Several scenes ask the ad manager for ads by naming the scene they are in, or the size or kind of native ad they want, instead of passing a slot number. The ad manager only accepts slot numbers today, so those calls do not build and the ads cannot be shown from those scenes. They should work: scene-named full-screen requests should go through the same shared interstitial and counter, and size- or kind-named native requests and checks should use the first native panel. Existing number-based calls must keep working.

Right now `ShowFullScreen(int _no)` ignores its argument: it returns if `IsAdActive()` is false and otherwise calls `ShowMaxInterstitial()`, which holds the shared 1-in-6 counter. `ShowNativeAd(int _no, bool _show)` picks a native slot, and `IsShowNativeAd(int _no)` switches on the slot. The scene code calls these with a scene value, a native size and a native type. None of these exist on `AdManager`, so those calls fail.

I do not want to rewrite every caller to pass numbers. I will add small nested enums in `AdManager` that have only the members the callers use, and thin overloads that forward to the int versions. The int versions stay the single implementation. The enum form of `ShowFullScreen` calls `ShowFullScreen()` with `_no` defaulting to 0, so it uses the same interstitial and counter. The native size and type overloads, and `IsShowNativeAd` with a type, all map to slot 0, which is the first panel. I will also give `_no` a default of 0 on `ShowNativeAd`.

One thing to check is overload resolution. A literal `0` converts implicitly to any enum type in C#, so `ShowNativeAd(0, _show)` has three possible targets. The int overload is an identity conversion, so it wins and the forwarding call does not recurse. The same applies to `IsShowNativeAd(0)`. A call with no arguments only matches the int overloads, because the enum parameters have no default.

The native panel's layer opening and closing also changes elsewhere. Tests should check three things. Five full-screen calls only raise the skip counter, and a sixth call through the scene enum shows the interstitial and resets the counter to 0. A size-enum native request shows panel 0. `IsShowNativeAd` with the type enum reports that panel as showing.